The test project has small readability inconsistencies. MotorTests writes the sleep call as System.Threading.Thread.Sleep with the full namespace, unlike the rest of the file, and its class summary, "Motor jobs through FrmMain", is vague about what the class covers. I want both tidied so the suite reads consistently. Test behaviour should not change.

In MotorTests, the check that a cancelled file choice starts no test calls System.Threading.Thread.Sleep(1000) with the full namespace. Every other type in the file is reached through a using directive. I'll add a using for System.Threading and shorten the call to Thread.Sleep. The one-second wait and the assertion on five "自动测试开始" lines stay exactly as they are. I'll also reword the class summary so it talks about the motor and scale operations driven through FrmMain, and keep the mention of the socat pty pairs. WindowTests gets a matching summary reword.

This belongs to a wider cleanup across the test project. Another test drops its own polling loop in favour of FormHost.WaitFor and builds the log path with Path.Combine, so its System.Threading using goes away. The private Type helper is renamed TypeInto. KeyPath becomes protected so a settings test can use it instead of repeating the literal. Nothing here should change behaviour, so the existing tests passing as before is the check.